Clear out compiler warnings and redundant code across the UI and world scripts. These are needless casts, unused locals such as leftover GameObject.Find("MainUI_Panel") lookups, and assignments whose values are never read. The aim is quieter builds and easier reading, with no change in behaviour.

In LoginReward's setup, GameObject.Find already returns a GameObject, so the trailing "as GameObject" on the "UI Root" and "LoginRewardBoxBg" lookups does nothing. I drop those two casts. The Instantiate(Resources.Load(...)) cast stays, because Instantiate there returns a plain Object and the cast is needed. goRoot and m_BoxBgObj are used right after, so the lookups stay. Runtime behaviour is identical.

The same sweep covers other scripts. In several CreateScroll and Scroll methods, a "MainUI_Panel" lookup or a UIPanel fetch is never used, so it goes. In WorldManager, the uiCamera lookup is unused, and the ItemStruct plus place temporaries are assigned and never read; I keep the GetDropPlace call because it may have side effects. The int casts on m_MinenalKind and m_CountinueCount are probably redundant if those fields are already int, which I should confirm. A test only needs to show the LoginRewardBox still opens under UI Root with its background appearing.